The quest objective docs still describe Build progress as coming from PlacementController matching BuildingData.buildingId. Building placement is now handled by BuildingPlacement, with the quest id coming from BuildingQuestId.BuildingId. Designers filling in Build objectives need the comments to point at the real hook and id field.

The ObjectiveType enum comment and the QuestObjective summary both say Build objectives are driven by PlacementController and matched against BuildingData.buildingId on confirm. The placement flow now runs through BuildingPlacement, and the id that QuestManager.ReportBuild matches is BuildingQuestId.BuildingId on the committed building, as QuestManager's own updated doc says. Anyone reading this file to set targetId for a Build objective would go looking for the wrong field.

I'm only rewording comments. ObjectiveType.Build keeps the value 4 and QuestObjective's fields stay the same, so serialized quest assets are unaffected. There is nothing to test at runtime. It is still worth checking that BuildingPlacement really calls ReportBuild with BuildingQuestId.BuildingId, and probably worth grepping for any other stale PlacementController or BuildingData.buildingId mentions in the quest docs.